In the two-player Sudoku, when the chosen cell is already animated, the search for another cell to animate picks wrong cells or indexes outside the grid. The search should step forward from the starting cell, wrap around the 81 cells, and animate the first free one it finds.

When the starting cell is already animated, the loop increments `counter` and builds `newIndex` from `cyi`, `cy` and `cx` plus `counter`. `cyi` is negative, a -1 for each pass around the grid. Adding `counter` on top of the row and column terms does not walk cells in order from the start, and it can go negative or past 80, so `sudoku[newIndex / 9, newIndex % 9]` can read off the grid. The result is also written back with `x` as the column and `y` as the row. That is the reverse of how the array is indexed, where the first index is `newIndex / 9`.

I will compute the index as the start `index` plus `counter - 1`, taken modulo 81, and add 81 again so a negative start still lands in range. Then `x` becomes `newIndex / 9` and `y` becomes `newIndex % 9`. This is simpler than keeping the `cyi` wrap term, which I leave in place for now even though it no longer feeds the index. One thing to check is that since `counter` is already incremented, the first candidate is `index` itself, which may be redundant. Tests should cover a start near cell 80 wrapping to 0, and confirm the chosen `x`/`y` match the cell that was checked.